Entering a lipid value with a decimal part in the cholesterol and triglyceride fields (total cholesterol, HDL, triglycerides, pre-treatment LDL level) makes saving the form fail, because only whole numbers are accepted. Lab reports often give such values with decimals, so users must be able to type them. The stored value stays a whole number, rounded from the input. The same should hold on every form that collects these values.

At the moment each non-empty lipid text box goes straight through Convert.ToInt32 on its string and is assigned to schedaPS.ColesteroloTotale, ColesteroloHDL, Trigliceridemia and LivelloCLDLpre, with the matching Specified flag set. Convert.ToInt32 on a string accepts only an integer, so something like "182.4" throws a FormatException and the save stops. The target properties are integers, and I do not want to change the data model or the service contract behind it. So I parse the text as a decimal first and then convert that decimal to int. This keeps the assignments and the Specified flags as they are and only widens what input is accepted. Convert.ToDecimal uses the current culture, which is probably what users expect for the decimal separator. Note that Convert.ToInt32(decimal) rounds to the nearest integer, with midpoints going to the even number, so 180.5 becomes 180 and 181.5 becomes 182. Text that is not a number still throws, just as it does now.

The same pattern exists in the schedaTest code and in both tmpNoseSeni blocks, so those need the identical change to behave the same. A test should check that decimal input saves with the expected rounded value, including a .5 case, that integer input is unchanged, and that the Specified flags are still set.